The reflection-based JSON serializer in the utilities namespace often produces text that is not valid JSON. String values are placed between quotes as they are, so a quote, backslash or newline inside the text breaks the output. Nullable fields are written bare, which gives `True` for bools, unquoted enum names and dates, and commas as the decimal point under cultures such as German. A null nested object or an empty list makes the serializer fail instead of writing something.

Whatever the object holds, the output should parse as JSON and read back to the same values, regardless of the thread's culture.

Today `SerializeToJSON` builds the text by string concatenation. String fields get a literal quote on each side and nothing else, so embedded quotes, backslashes and control characters pass straight through. The branch for `Int32` and `Nullable`1` assumes a nullable is an enum. It writes anything non-null with its plain `ToString`, unquoted. That is wrong for every case except integers. A `bool?` comes out as `True`, an enum or a `DateTime?` comes out as a bare word, and a `decimal?` follows the current culture, so `2.5` becomes `2,5` under de-DE. The primitive branch quotes without escaping. The class branch recurses even when the field is null, which probably fails inside the recursion. The `ArrayList` overload trims the trailing separator with `Substring`, and its own comment says this throws on an empty list.

I don't want to hand-write escaping rules. `System.Json`'s `JsonValue.ToJsonValue` already produces a correctly escaped, quoted literal for a string and `true`/`false` for a bool, so I'll lean on that. For strings I coalesce null to an empty string. The old concatenation already gave `""` for null, so that behaviour is unchanged.

The nullable branch needs to sort by kind of value. Null stays bare `null`. A bool goes through `JsonValue`. Numbers are recognised by `Convert.GetTypeCode` falling between `TypeCode.SByte` and `TypeCode.Decimal`, and written unquoted with `CultureInfo.InvariantCulture`. Everything else, meaning dates and enums, is written as an escaped string of its `ToString`. One catch: `Convert.GetTypeCode` reports an enum's underlying integer type, so an enum would slip into the number range and come out as its name unquoted. I force enums to `TypeCode.String` first. Dates still use the current culture's `ToString`. That keeps today's date text and only makes it a valid string, and changing the date format is a separate question.

The remaining fixes are small. A null nested class field writes `null`, and an empty `ArrayList` returns the empty string instead of trimming. Plain `Int32` fields go through the same path and land in the numeric range, so they still print bare. The primitive branch escapes its quoted `ToString` too. The comments on the list overload and on the nested-object branch need to describe the new behaviour. Since the test will parse with `JsonValue`, the test project needs `System.Json` available as well.

A test should round-trip through `JsonValue.Parse` under de-DE, with the original culture restored in a `finally`. It should cover a string with quotes, a backslash and a newline, a `bool?`, a fractional `decimal?`, a `DateTime?`, an enum, a null nested object and an empty `ArrayList`. It should assert that the text comes back intact, `true` is a bool, the weight is 2.5, the date equals `sent.ToString()`, the enum is its name, the null object is null and the array is empty.